In TableCellSwitcherVC, the toggle lookup loop and moreMenuThanToggles carry casts that convert values to the type they already have. They add noise and probably trigger IDE hints. Please tidy these up without changing how toggles or page counts are computed.

In the loop that finds the first toggle whose start column is at or after the given column, the comparison casts _cIndex to int. I believe _cIndex is already an int, but I still need to check its declaration. If it were a float, dropping the cast would compare against the unrounded value and could change which toggle is returned. In moreMenuThanToggles, c_Count is declared as a float on the line above, so the (float) cast before dividing by _visibleColums does nothing. The division stays floating-point either way.

I'm only removing these two redundant casts. Other casts stay: the one on colIndex, the clamp, and the cast inside the prevPages expression, which involves _currentToggles.Count. I don't want to change arithmetic there. Nothing else in the file needs to change. A test should confirm that the toggle index returned for a range of column indices, and the result of moreMenuThanToggles, are identical before and after the cleanup.